The binary tree collection misbehaves in three ways. Lookups go wrong when a custom comparer returns magnitudes other than -1, 0 or 1. Removing the last (root) node leaves a stale root. Clearing the tree leaves the element count unchanged. All three should behave correctly so the collection stays consistent.

CmpFnEqual switches directly on the result of comparer.Compare. The cases are probably 0, 1 and -1. IComparer only promises the sign of its result, though, so a comparer returning something like 5 or -42 falls through the switch and lookups fail. Wrapping the value in Math.Sign is the smallest fix. I prefer it to adding range cases or a default branch, because it normalises the input in one place and keeps the existing cases as they are. A string comparer is a likely source of larger magnitudes, so it makes a good test.

In the removal helper, the branch where the node has a parent detaches it. When the node has no parent, it is the root, and nothing clears Root, so the tree still points at a removed node. I add an else branch that nulls Root.

Clear nulls Root but never resets count, so Count stays stale after clearing. Setting count to 0 belongs after the root handling, so it runs whether or not the tree was empty.

Tests should cover three things:
- Contains and lookup with a comparer that returns non-unit values.
- Removing the only element, then checking that the tree is empty and accepts new inserts.
- Count being 0 after Clear.